Every error logged from this invoice screen, and from the other commercial screens, is tagged with the company name followed by a hard-coded 603. The number says nothing useful. We want each log entry to carry the application's actual version so that support can tell which release produced an error. It should also stay correct after upgrades without anyone having to edit each catch block.

Right now every catch block in this invoice form passes ClassErreur.Erreur the exception text plus Class_societe._nom_courant, a space and the literal 603. One comment even claims 603 identifies this screen. That is wrong: the same 603 shows up in the caisse, clients, stats, article and printing screens. Sometimes it is an int, sometimes the string "603", sometimes 603.ToString(), sometimes after " v.". So it looks like a frozen version number, not a screen code, and it goes stale on every release.

The simplest fix is to point every call at Program.maj, which probably already holds the current version, instead of adding a new constant or changing the signature of Erreur. The surrounding text stays the same, so the logged format is unchanged apart from the value. The misleading comments about a "code 603" need rewording too. I still need to check that Program.maj is reachable from every namespace involved and that it renders sensibly when concatenated. Then I'll search for any remaining 603 literals. A test should confirm that a logged error carries the company name followed by Program.maj's value.